The rotation gizmo's scale limits and base multiplier are written as bare numbers in two places: the code that sizes the rings and the code that computes the screen radius used for picking. Only part of the minimum is shared. If someone tunes one copy and not the other, the visible rings and the hit-test radius drift apart. Both places need to follow one definition so that later tuning stays consistent.

Today the gizmo update scales _rotationGizmoRoot by the camera-to-center distance times 0.075 times a literal 1f, clamped between RotationGizmoMinScale and a literal 7.0f. The desiredScreenRadius calculation earlier in the file says it matches UpdateRotationGizmo's scale, but it clamps to literals 0.55f and 7.0f. So the minimum is already named in one place and hard-coded in the other. Whether 0.55f actually equals RotationGizmoMinScale still needs checking. If the two values differ, unifying them will change picking at close range.

I'll put the multiplier and the maximum behind named constants, RotationGizmoBaseScale and RotationGizmoMaxScale, and use them together with RotationGizmoMinScale in both expressions. I'm not pulling the whole formula into a helper. The comments say the screen-radius path deliberately avoids multiplying the already-scaled marker size, and keeping two explicit call sites over shared constants keeps that distinction readable. The new constants have to be declared next to RotationGizmoMinScale with the current values, 1f and 7.0f. A test should confirm that, at the same distance, the root's localScale equals the scale used for desiredScreenRadius, including at both clamp bounds.